IdleLoader sleeps about 100 ms less than requested, and requests under 100 ms sleep only 1 ms. Calling it with the default argument also pushes the idle-time total to a huge wrapped value. Idle waits should last as asked, and the total should stay accurate.

Right now IdleLoader subtracts 100 from the remaining time before each sleep, then sleeps Math.Max(Math.Min(i, 100), 1). A 300 ms request therefore sleeps 100, 100 and 1, not the 100, 100, 100 and 1 the comment claims. A 50 ms request goes negative on the first step and sleeps just 1 ms. Every wait comes up roughly one slice short. Separately, _idleTimeMs adds (ulong)idleTimeMs, so the default -1 wraps to a very large number. That makes the idle total meaningless.

I'll sleep Math.Min(i, 100) first and subtract afterwards. The slices then add up to exactly the requested time: 300 becomes 100, 100, 100, and 50 becomes a single 50. The loop condition still requires i > 0, so a zero or negative slice can't happen, and the Max(…, 1) clamp can go. For the accounting, I'll add the resolved value, SleepTick when the argument is negative, so it matches what the loop was asked to wait. A test should pin down that 300 ms gives three 100 ms slices, that a sub-100 request is honoured, and that a default call grows _idleTimeMs by SleepTick only.